When this bilty screen is opened from the BILTY menu on the login window, none of its start-up state is set. The firm name, session, machine name, bilty-print setting, allowed decimal places, default owner and transport, and the user's "MODIFY BILTY" and "MODIFY BILTY WEIGHT(ONLY)" permissions are all missing. Saving, printing and editing then run on empty values. The screen should pick all of these up when it opens and put the cursor on the bilty date. Any load failure should show as a message, not crash the form.

This form keeps fields such as organization, session, mname, biltyprint, alloweddecimal, modifybilty and modifybiltyweight, and the code that saves and checks reads them. Nothing fills them when the form opens, so they stay at their defaults. The sibling bilty form that changes alongside this one gets a load routine that reads the login window, the settings file and the permission table. This form needs the same, minus the extras that form adds: 'DELETE BILTY', the firm combo and the series binding.

I will add a handler with the existing TRIPHISTORY_Load name; why the form uses that name is unclear. It takes the Owner as LOGIN and uses the text after "->" as the organization and label13 as the session. It reads BILTYPRINT and DIBW from the "SP" section of the settings file at C:\TMSOFTWAREREPORTS\SETTING.ini, then calls DEFOWNERTRANSPORT. It queries PCSNP_USERPERMISSION by @UserId for the two modify menus and parses IsTrue into the two flags. Last, it focuses dateBilty. I also need to check that the handler is hooked to the form's Load event in the designer file. Without that hook the handler never runs.

Several edge cases need handling. The form may open without a LOGIN owner. DIBW may be missing or not a number, and Convert.ToInt32 throws on that. IsTrue may hold text that Boolean.Parse rejects. I want each of these to show a MessageBox through the SqlException and Exception catches, not to crash. The finally block closes con whatever happens. A test should open the screen through LOGIN's bilty menu and assert that no dialog appears. It should also check that alloweddecimal matches the settings file and that the permission flags follow the seeded rows.